The bracket spawner in DimensionTool uses its own hard-coded perpendicular offset instead of the tool's configurable bracket offset. If someone tunes the offset in the tool, brackets spawned with a perpendicular direction ignore that value. Brackets should follow the configured offset.

SpawnBracket declares a local `offset` of 15f and instantiates BracketPrefab at `pos + perp * offset`. It rotates the bracket by `ang` around Z, parents it under DimensionParent, then reparents it to `parent` and sets its alpha to 0.5. The comment says callers pass Vector3.zero for `perp`, so today the bracket lands exactly at `pos` and the 15f has no visible effect. Still, it is a second copy of a spacing value that should have one source. I drop the local and use the class's `bracketOffset`. The call will then rely on that name, so I need to confirm it exists and how it is set, probably from the inspector. I am not adding a new parameter, because every caller would then have to pass the same number.

With a zero `perp`, behaviour stays the same whatever `bracketOffset` holds. It only matters for a caller that passes a non-zero direction. A test should spawn once with a unit `perp` and check the position is `pos + perp * bracketOffset`. It should then spawn with Vector3.zero and check the bracket sits exactly at `pos`, with the rotation, name, parent and alpha unchanged.